The plunder battle test wants to fight the "Guard" opponent, the one whose defence deck holds a hero and the two castle weapons (045 magic tower, 046 catapult). It gets there by pressing the re-search button up to 500 times, with the player's gold pushed to a million to pay for it. That is slow, hides what the test is checking, and could end on the wrong opponent. On a fresh test server Guard is the only other user, so the first match should already be Guard. The test should rely on that. It should also lose an assertion about tower positions that does not check what its comment claims.

Right now `PlunderFightsTheRivalsHeroAndTowersToAVictoryThatTheServerRecords` joins as "plunder3" with a level-20 hero, stats of 30, and `u.res["gold"] = 1000000`. It opens plunder and waits for the rival rank label. Then it loops up to 500 times, clicking `reSearch` and waiting for `PlunderInfo` to show, until the nick label reads "Guard". The million gold is there only to pay for those re-searches. After the loop it asserts that the matched key is not the user's own key, runs the fight, and checks the tower shots, the buff, the victory panel and the gold reward.

The loop is doing work the environment already does. A new server's only other user is Guard, so the first search result should be Guard. The loop also ends on its bound without failing. If Guard never came up, the test would go on against some other rival and fail later at the `towers` lookup with a confusing error. I'll drop the loop and the gold override, and rewrite the header comment to say plainly that Guard is the only other user on a fresh server. The `NotEqual(user.key, rival)` check goes too, because the rival is whoever the server returns for the first search and that should be Guard. If the match ever changed, the next assertion still ties the server's `nickname` to the label, and the castle-weapon lookups would fail loudly.

Leaving the gold at its default is fine for the rest of the test. `gold` is read after the join, and the final check is relative: `gold + rivalGold / 10`. So the starting amount no longer matters, and nothing between matching and the fight spends gold any more.

The position assertion is a separate problem. `pad` is `towers[0].transform.position` taken before the loop, and afterwards it is compared with `towers[1].transform.position`. Those are two different weapons on two different pads (045 and 046), so the check does not test "castle weapons do not walk" the way its comment says. It probably only passes by coincidence, if at all. I'll remove it and its `pad` local instead of keeping a check that proves nothing. A correct per-tower position check could be added later, but that is a separate decision, so this change only removes the misleading one.

What the test should still pin down: the match is Guard, with the server's nickname shown in the label. Both towers exist under their pads and shoot. The hero next to the magic tower receives buff 91001 within its cycle. The battle ends in `PillageVictory`. The player gains a tenth of the rival's gold, and honor is recorded as before. None of those assertions change. The test simply reaches them directly now.